Event ids are currently spread over more than one scheme. This screen casts members of an enum to int, while the SDK manager listens on a separate set of common event types. Because every listener, removal and trigger shares one int-keyed bus, ids from different schemes can drift apart or collide. Then a balance update, a third-party type change or a withdraw-close event quietly misses its listener. I want every publisher and subscriber on one shared set of event ids, so the balance display and the restoring of the ad and tip after withdrawing keep working.

Today this entrance view subscribes in its setup to four events through `EventDispatcher`: a float balance change, an int third-party type change, and two parameterless close events, one per withdraw screen. Both close events share `OnWithdrawClose`. The ids come from casting `TPEventConstants` members to int. The same four subscriptions are removed in two places, `OnBackClick` and `Dismiss`, and the comment warns that every exit path must stay paired with the adds. The SDK manager meanwhile listens on `CommonEventType.UPDATE_COIN_DATA`, `LOGIN_USERINFO_NOTIFY` and `UPDATE_NICKNAMEAVATAR`, which is a different naming and numbering scheme for some of the same ideas.

The dispatcher keeps a single dictionary from int to a list of delegates. Nothing there tells one enum's values from another's, so two schemes feeding it can probably overlap on the same number. A balance change raised under one scheme also never reaches a listener registered under the other. I am moving everything onto `TPEventConst` with named ids: `EVENT_BALANCE_COIN_CHANGED`, `EVENT_THIRD_PART_TYPE_CHANGED`, `EVENT_WX_WITHDRAW_CLOSE`, `EVENT_ZFB_WITHDRAW_CLOSE`, and on the SDK side `EVENT_LOGIN_SUCCESS` and `EVENT_WX_INFO_CHANGED`. The dispatcher takes a plain int, so these are passed directly without a cast. I could keep the enum and just add the missing members, but then the SDK manager would still need its own scheme or casts everywhere. One flat set of ids removes the question of which table an event lives in.

The pairing is the part that must not slip. Removal goes through `List.Remove` on the exact id and delegate. If an add in setup and a remove in `OnBackClick` or `Dismiss` ended up on different ids, the handler would stay registered after the view is gone. It would then run against a destroyed view on the next balance update. So all three sites in this file switch together, and the two withdraw screens switch their triggers to the matching close ids. The Alipay screen raises the ZFB id from its back button. The WeChat screen raises the WX id in both its back path and its `Dismiss`. Removing twice, once in `OnBackClick` and again in `Dismiss`, is harmless, because a missing handler is simply not found.

The dispatcher also matches on argument types. A trigger only reaches a listener whose delegate casts to the same `Action` shape. The balance listener is `Action<float>` and the type listener is `Action<int>`, so whoever raises `EVENT_BALANCE_COIN_CHANGED` has to pass a float. An int would be skipped without any error. The publishers of these two events are not in this file. They still need a look to confirm they moved to the new ids with matching argument types, and no caller should still raise the old enum values.

The WeChat screen's comment says a path through both its `Dismiss` and `OnBackClick` can raise the close event twice. This view would then restore the ad and tip twice. That behaviour is unchanged here and I am not touching it in this rename.

A test should confirm that raising the balance and type events with the right argument types reaches this view while it is open. After either `OnBackClick` or `Dismiss`, the same events should reach nothing. Raising each of the two close ids should call `OnWithdrawClose`. On the SDK side, a login event on the new id should start the sign fetch.